Wrapper objects in the EasyDeepLearning .NET bindings leak their GC handle. When a constructor fails after the handle is allocated, or when an object is disposed normally, the handle is never released. The managed wrapper then stays pinned or rooted and is never collected, so memory grows steadily in long-running applications. Both paths should release the handle.

Several constructors allocate `_gcHandle` before calling into native code and then run `EException.CheckThrowFromIntPtr`. When that throws, the catch block calls `GC.SuppressFinalize(this)` and rethrows. Suppressing the finalizer means the finalizer can never free the handle either, so it stays allocated for good. I'll release it in each of those catch blocks, guarded by `IsAllocated`, because the failure might happen before the allocation. The teardown path has the same gap. After the switch over memory policies, nothing frees the handle. I'll free it there, inside `lock (objectAssignerLock)`, since other code probably touches `_gcHandle` under that lock. Freeing it twice would throw, which is another reason for the `IsAllocated` check.

I'm keeping this local to each site instead of building a shared helper. The catch blocks and the disposal routine are shaped differently, and the fix is small. A test should show that `IsAllocated` is false after a failed construction and after disposal, and that disposing twice doesn't throw.